When the gift screen opens, its choice bubbles should stand side by side so the player can see each one and pick any of them. Today the test picks a bubble by tapping the screen centre, which no longer lands on a single bubble.

The test opens the gift screen and checks that it has three children. It then taps at 640 360, the screen centre, finds the active DHGiftItem, and expects Hearts to be 7. Next it presses at the same centre point and drags to 500 300, after which the gift item is gone, the screen has scaled to zero and Hearts is 0. With the bubbles now laid out side by side, the centre tap no longer clearly means one chosen bubble. It could hit the middle bubble or the gap between two. So I aim the tap at the left bubble, at 400 360, and note that in a comment.

The press that starts the drag has to move to 400 360 as well. Otherwise it grabs nothing, or a different bubble from the one that was tapped. I leave the drag target and every assertion as they are, because the outcome should not depend on which bubble is chosen. I still need to check the layout code to confirm that 400 falls inside the left bubble at this resolution.